The Spin Classic device class is hard to read in a few spots. Locals have names like `x` and `t` that say nothing, one native call stores a return value that is never used, status checks cast both sides of an enum comparison to `int`, and the LED calibration clamp casts values that may already be integers. None of this changes behaviour, but it hides intent and produces compiler noise. I want these spots tidied so the code reads plainly. Every device state transition, callback log message and calibration value must stay exactly as it is now.

In the test-complete callback, the results pointer from `wls_reportTestResults()` is marshalled into a `TTestResults` held in a local called `x`, and the loop walks `x.results`. In device setup, `wls_initDevice` returns into `t`, and nothing reads `t` afterwards. The result of `wls_setCallBackFunc` goes into another `x`, which drives both the success and failure log lines. With two different `x` locals in one file, the reader has to track which one is meant. I'll rename them after what they hold: `testResults` and `callbackResult`. For `wls_initDevice` I'll call it as a plain statement and drop the dead `t`. The native call still runs, so initialisation is unaffected.

The state setter has five places that compare `StateV2.Status` with a `MeterStatus` member, and each casts both operands to `int` first. The ready and requires-update branches check `Status != Offline`, OR'ed with `IsConnectionEvent`. The offline branch checks `Busy == Status`. The busy and updating branches check `Offline != Status`. Status is switched on `MeterStatus` cases, so it is probably typed as that enum. In that case, comparing the enums directly has the same meaning as comparing their underlying integers. I'll drop the casts and keep each operand on the side where it sits now. I'll also leave the non-short-circuit `|` alone. The comment above it explains that it behaves like `||` because neither side has effects, and switching to `||` is a separate question from this cleanup. The outer parentheses on the busy and updating checks are redundant too, so they can go.

The calibration block is the one spot where I need to be careful. When all four LED readings exceed 1000 and a channel's `rval[wavelength][12]` exceeds 100 while `[11]` is below 0.85 of the LED value, it writes `(int)DB.led428` (and the same for 525, 568 and 635) into `[11]`. The cast is only a no-op if the `led` fields are already an integer type that fits the element type of `rval`. If they were floating point, dropping the cast would either fail to compile or stop truncating. That would silently change the stored calibration values. So before removing these casts I'll check the declared types of `DB.led*` and of `rval`. I'll remove them only if the cast truly does nothing.

I'm not touching anything else. The results loop still skips entries whose name is null or converts to an empty string. The disconnect-during-test path still sets `CancelTestPending` and adds the code 11 "Meter disconnected." error. The log format strings keep the same text and the same arguments, just under new local names.

Since this is meant to be behaviour-neutral, a test should pin behaviour rather than structure. For callback registration, a zero return from `wls_setCallBackFunc` should produce the "Callback Set" message, and a nonzero return should produce "Callback Not Set" with that exact code. For the state setter, three cases matter. A move from Busy to Offline should flag the cancel and record exactly one disconnect error. A move to Ready from a non-offline state, or on a connection event, should assign `WaterTestOptionsV2`. A move to Ready from Offline without a connection event should not.

For the LED clamp, a test should feed a channel just under 0.85 of its LED value and another just at or above it. It should then assert the exact values stored in `[11]`. That guards against any truncation change if my type check turns out to be wrong. No other file should need to change, because these are all locals or expressions inside this class.